Two first-launch and skin-menu problems need fixing. On first launch, sound is switched on but that setting is not persisted, so a restart on the same save folder may not show "SOUND: ON". Separately, the skin page counter always reads "/ 10" no matter how many skins exist. Both should reflect the real state.

In the first-launch branch, MainMenuManager resets undo to 3 and saves that amount with SaveUndoAmount. It then calls OverrideSound(true) on the SettingsManager, but the sound setting itself is never saved, unlike the undo count. A second launch that reads saved settings could therefore come up with a different sound state. I'll call SaveSoundSetting right after the override, matching the pattern used for undo. I probably should check that SaveSoundSetting writes the value OverrideSound just applied. The new first-launch test restarts on the same folder and expects "SOUND: ON", which pins this behaviour down.

In the skin page display, the denominator is hard-coded to "10". I'll derive it from skinManager.SkinOrder.Length so adding or removing skins keeps the "n / total" text correct without another edit. The test only asserts the "1 / " prefix, so it does not depend on the current skin count.